The SCM helper pane's context menu must keep turning the "undeclared items" filter on and off now that the filter is reworked for the new WPF pane. The menu has to show the right choice, and the workspace check has to hide or show undeclared entries to match.

Today the menu builder asks ScmHelperFilter.Instance.IsActive with the flag ScmHelperFilter.Flags.FILTER_ON_UNDECLARED_ITEMS to pick the activate or deactivate item. The OnActivateFilter and OnDeActivateFilter handlers call SetAsActive with that same flag. Activation passes no state and relies on whatever the default is. ScmHelperFilter is moving away from the Flags enum toward a filter object exposed on the class itself. The new AdlCheckUi drops entries that come back hidden, so menu and checker must share the same filter identity. I switch all three call sites to that filter.

I also pass true explicitly on activation rather than relying on a default parameter, which may not survive the rework. This makes the two handlers read symmetrically. The main risk is the menu querying one identifier while the handlers set another. A test should activate, confirm that IsActive is true and that the menu offers deactivation, then deactivate and confirm the reverse. Other users of the old flag probably need the same update.